When a new record is created through the XPO database classes, such as a history or log entry or a client record, any text field the code never assigns (version, type, operation description, author, comment and similar) starts out as null. Unset text should come out as an empty string, so that saving and reading these objects does not produce null text values that the rest of the application then has to guard against.

Right now the persistent string fields in this class (fWersja, fRodzaj, fOperacja, fOsoba, fKomentarz) are declared with no initializer. A fresh object therefore has null in each of them until something calls the setter. Anything that reads Wersja, Komentarz and the rest before assigning them gets null, and a save probably writes NULL into the wersja, rodzaj, opis, autor and komentarz columns. Giving each backing field an empty-string initializer fixes this where the value starts. I prefer that over null checks in every getter or in each caller. Only the default changes. The Size and Persistent attributes and the SetPropertyValue setters stay exactly as they are.

Objects loaded from the database should still have their fields overwritten by whatever the row holds, so existing NULLs will probably still come back as null. This only covers newly constructed objects. The same pattern needs to go through the other XPO classes too: the client class, the attachment-like class, and the repertory class. A test should construct one of these objects without setting anything, check that each of these string properties returns "", and check that an explicit null assignment is still kept.